The static class that holds deferred deep links and opens URLs in the browser is called `xUrl`, a name that says nothing about what it does. Give it a descriptive name so that the many call sites across the deep-link handlers read clearly. Behaviour stays the same.

Today the deep-link code calls `xUrl.SendToDeferredLinkPipleline` when a link must wait, for example when the user is not logged in or the link is a redirect or EDX intent. It calls `xUrl.OpenUrlInBrowser` for web and alternate URLs, and `xUrl.TakeDeferredLinks` when replaying. The class itself is documented as links kept for the app to open once it can, and it owns the `DeferredLinks` list. What the `xUrl` name means is unclear. I'm renaming the class to `DeferredLinkPipeline` because that matches its role, and I'm not splitting it up.

This is a pure rename, so every reference has to move together. That includes this file's three calls, the guest, trial, join and exercise-video handlers, `SignInPage`, and the deferred-link replay loop. I'm leaving the misspelled `SendToDeferredLinkPipleline` method name alone to keep this change small. A build catches any missed reference. Existing deep-link tests should pass unchanged.